The recipe executor has three reliability problems. Initializing a recipe before any status or list query crashes, because the reply buffer has never been set up. A stitch job that throws anything other than an abort escapes without being logged or marked failed. When saving results reports failure without throwing, the job still counts as successful. Each of these should fail cleanly and visibly.

In the recipe initialization path, the code stores the model in loadedRecipes and then writes the uuid string into requestedData.Data before posting CQ_ID_POST_INITIALIZE_RECIPE. The old comment admits that requestedData is only assigned by an earlier handler, so it is null if no status or list query has run yet. Guarding against null would still let a stale buffer from a previous reply leak through. Staging a fresh TagData right there is the simpler and safer choice. Other readers of requestedData probably expect it to hold the latest reply, and that still needs a look.

In the stitch job, only AbortException is caught. I am adding a general Exception catch after it that logs with log.Error and sets success to false, so the existing finally block still reports the outcome. The AbortException catch has to stay first and keep its behaviour of setting success to false without logging.

In the save step, SaveResults returns a bool that is currently ignored. A false return should set success to false and return early, the same way the catch does.

Tests should cover three things. Initializing a recipe as the very first call must not throw. A non-abort exception must be logged and produce a failed result. A false from SaveResults must mark the job failed.